In the rate save handler, the local variable that holds the SQL text for both the insert and the update branch is named `sqll`. The doubled letter reads like a typo and makes the code look careless to anyone reading it. I'd like the name tidied to something clean and conventional in both branches, with no change to what gets written to the Rate table.

When `ID` is 0 the handler builds an INSERT into Rate. Otherwise it builds an UPDATE filtered by `ID`. Both branches keep the format string in a local named `sqll`, pass it to `string.Format` along with the selected currency value, `nom`, the rate text with commas turned into dots, and the date as yyyy-MM-dd, then hand the result to `Database.ExecuteNonQuery`. The name is only a cosmetic problem. The extra "l" has no meaning and reads as a slip. I'm renaming it to `sql` in both branches. Each declaration lives in its own block scope, so the same short name can be reused without a clash.

I'm keeping this a pure rename. The format strings, their arguments and the comments about comma-to-dot conversion and the date format all stay as they are. Since each variable is used only inside its own branch, the rename has to cover the declaration and the single `string.Format` call in each block. Nothing outside this method needs touching. To check it, I'll make sure it compiles and confirm that saving a new rate and editing an existing one still send the same statements as before.